The time tests around the status flows stop too early. The own-status test uses a shortcut rather than the "Change status" path a user takes. The suggestion tests check that a status is suggested but never confirm it, so nothing shows it is stored locally or posted. Select-all never checks whether delete is allowed. The overview test never checks that the user's current status is taken from the overview, or that moving forward returns to "today" under its title. The tests should drive these flows to their end, including that the details header shows the status picked through "Change status".

Today `SetOwnStatusPostsItAndKeepsItHere` goes through the `SetOwnStatus` helper, so it never exercises the path a user takes: open the details for Work, press "Change status", pick Training from the list, come back to the details and confirm. That return trip is where the header matters. The details view model's `OnAppearing` decides when `SetSelectedStatus` and `StatusColor` are refreshed. It now refreshes them in edit mode on every appearance, and otherwise when the details are first loaded. The status picker replaces `Session.SelectedStatus`, so the header should follow the status whose details are loaded. I want the test to walk that route step by step. It selects the user, executes `ChangeStatusCommand`, waits for a `SetStatusViewModel` page, and calls its `OnAppearing`. It waits until Training is offered and the list is not busy, selects it through `ItemSelectedCommand`, calls `details.OnAppearing()` again, and requires the header to read Training before confirming. The existing checks on the local identification then still apply. The return to the details probably relies on "Change status" arranging a fresh load, and I want to confirm that when I run it.

The suggestion test ends at "the latest status is suggested". Nothing shows that accepting the suggestion keeps it. Several tests across the suite now need to take over a details page that the app opened by itself, after a suggestion or after leaving the vehicle. So I'm adding a small helper, `OpenedDetails`. It waits for the current page's binding context to be a `SetStatusDetailsViewModel`, calls `OnAppearing`, waits for `IsBusy` to clear, and returns the view model. Here the helper lets me confirm Chris's suggested Break. I then require the team member stored through `TeamMemberDao` to show Break, and the gateway's last identifications for Chris to include status 4. A shared helper beats copying the cast-and-wait into each test, because the waiting order matters: the page must exist before `OnAppearing`, and loading must finish before confirming.

`Eventually` has its own polling loop with a fixed count and sleep. Other test classes need the same wait, so I'm delegating it to `Waits.Eventually`. That keeps one definition of how long a test waits before failing. The local name stays, so existing call sites are unchanged.

For select-all I want to pin down the delete button. With everyone selected, `EnableDelete` should be false. After deselecting everyone it should be true again. That is a cheap guard against the flag drifting from the selection state.

The overview test sets Break and clears `Session.User.Status` before opening the overview, so the only way a status can come back is through the overview. I then wait for `Session.User.Status` to be non-null. I require it to be Break, and the current identification in `TimeIdentificationDao` for Anna to be Break as well. Stepping back a day now also waits for `DisableAddDate` to clear. Without that, executing `AddDateCommand` could race the guard and do nothing. Moving forward should land on `DateTime.Today` with `DateTitle` equal to the `today` resource string. I reference that string by its full name so the test doesn't hard-code a translation.

Each new step waits on a concrete condition instead of assuming ordering, because the commands are asynchronous and `IsBusy` is the only reliable signal that a load has finished. The failure messages name the step, such as "Training is chosen" or "Chris's suggested status is kept", so a timeout points at the broken stage.